In the mesh-editing color blending code, a local variable is named `sinDefrence`. The name is misspelled and describes the value wrongly, because it holds a quotient and not a difference. It should be renamed so the gradient math reads accurately, with no change in behavior.

The local `sinDefrence` holds `newSin / lastSin`, where `newSin` is the square of `radius * Mathf.Sin(angleRad)` and `lastSin` is `Mathf.Sin(90 - angleRad)`. The result is then divided by `radius` to get `posRate`, and `negRate` is one minus that. The rates weight `InColorInternal` and `OutColorInternal` into `posColor` and `negColor`. The value is a quotient, so "difference" (misspelled as well) misleads anyone reading the blend. I'm renaming it to `sinRatio`, which says what it is, and updating its only use in the `posRate` line. The arithmetic and the order of operations stay exactly as they are.

The `90 - angleRad` expression mixes degrees and radians and probably deserves a look. Changing it would alter the colors, though, so it doesn't belong in a rename. No test should detect a difference. An existing color output check, if one exists, should still pass unchanged.